Several methods in this plug-in's XML catalogue code use misleading or meaningless local names. The variable that receives the catalogue resource is named as if it held a file name, though it holds the XML text itself. A product node is called "root". Loop bounds and found-index markers are single letters. This makes the lookup logic hard to follow and invites misuse. The locals should describe what they hold, consistent with the existing French naming, and the comment that refers to one of them should match. Behaviour must not change.

The catalogue loader reads Properties.Resources.Devices_SCS into a string called BDD_FileName and passes it to xDoc.LoadXml. The comment above it already says the resource is the XML text, and LoadXml parses text, not a path. The name suggests the opposite, so someone might pass it to Load or treat it as a path. Renaming it to BDD_Contenu, "content", fits the French names used nearby and matches what the value is. The call and the BaseURI guard stay the same.

In XML_Get_product, the node fetched with calberix_node.ChildNodes.Item(index) is one product element, but it is called root. That is confusing, since calberix_node is the real parent. I am renaming it to produit_node and updating every attribute read that uses it: Description, Device_model, Nombre_channel, Status and type_media. The conversions stay as they are, including ToInt16 and ToUInt16 and the null dereference when index is out of range. The comments about those limits remain accurate.

The function that searches by Device_Model uses i for the product count and a for the found index, with -1 meaning "not found". I am renaming them to Nombre_de_produit and index_trouve. The loop bound, the break on a match, the 0x40 result when index_trouve stays -1, and the second XML_Get_product(j) read in the else branch all stay the same. One comment says j still holds the matching index and refers to "index a", so it has to say index_trouve now or it will point at a name that no longer exists. I am keeping j, not switching the re-read to index_trouve. The two are equal after the break, and changing which variable is read goes beyond a rename.

In the KO lookup further down, j holds the number of products while i is the loop counter. Renaming j to nombre_produit makes the loop read naturally. I am leaving i, nombre_KO and result alone, because those names are already clear enough. The comment about result being 0 both when nothing matches and when the first KO matches describes behaviour I am not touching.

All of these are method-local, so no caller or other class depends on the names, and nothing else should need to change. The only risks are missing one use of a renamed variable, which the compiler will catch, or a collision with an existing local of the same name. I should check that none of these methods already declares produit_node, index_trouve, Nombre_de_produit or nombre_produit. Other methods in this file probably use the same single-letter pattern. I will look at them, but I am limiting this pass to the spots above.

Since nothing should change at runtime, a test should pin down the current results against a known catalogue. XML_Get_product should return the same description, device_model, nb_channel, Status and type_media for a valid index. The Device_Model lookup should return 0x40 for a model no product carries, and the low two bits of Status for a found one. For example, Status 6 should give 2. The KO lookup should return the same index as before, including 0 when no KO matches.